The logic that restores the cursor position and marked values after a search result refresh is hard to follow because its names say the opposite of what the data is. The list named for "deleted" marked entries actually holds the marked entries that survive into the new result set, and the list of returned marked values has an unclear name. Please make the names match what they hold, without changing behaviour.

In this method the previous primary keys in prevs are compared against the new ones in nds, which are indexed into newIds. For each previous entry that passes the marked check, lastMarked is updated, and if newIds also contains that key its index goes into deletedMarkedIds. So that list gathers marked entries that are still present, which is the opposite of its name. Separately, whenever a previous key is both in newIds and in _marked, its stored string is appended to _marked_ret and removed from _marked. MarkedValues is then that list joined with ";". If any surviving marked index exists, the last one is looked up through prevs (as exMarkedId) and mapped into newIds to set and return CurrentPos. The misleading names invite someone to "fix" the condition or the fallback loop over entries after lastMarked, which would break this.

I am only renaming: deletedMarkedIds becomes keptMarkedIds, _marked_ret becomes _keptMarked, and exMarkedId becomes lastKeptMarkedId. I am not touching the conditions, the early return of 0 when lastMarked stays -1, or the fallback loop. Other places that use _marked_ret probably need the same rename, so I will check for any before building. The neighbouring cleanups in this pass, such as removing single-use temporaries and catch blocks that only rethrow, also leave behaviour alone. A test should confirm that after a refresh CurrentPos equals the new index of the last marked entry that is still present, that MarkedValues keeps its ";"-joined contents, and that 0 is returned when nothing was marked.